Films and other productions with no series arrive with a null ProductionSeries. Every consumer (history writing, analytics, template choice, navigation and titles) must guard against this, and any that forgets crashes. A production should always carry a series, empty for a film, so all code treats films the same way.

At present the history-item XML writer checks whether ProductionSeries is null and, if so, writes empty EntityId and Name elements so the item reads back as a film. The same null guard is repeated in the analytics details, the data template selector and the production view model. I would rather fix this at its source. The ProductionSeries setter on the media API object will replace a null value with a new Series, so a reply that gives "videoseries" as null produces the same empty series a film has. With that in place, this writer can read EntityId and Name directly, and the other guards can go.

The edge case is what a fresh Series holds. The template selector and the view model compare EntityId with string.Empty, so an empty series probably needs an empty EntityId rather than null, and I still need to check that. For the XML, a null value would still produce an empty element. One thing the setter cannot cover is a production built without ever setting the property, so the backing field's initial value needs a look too. Tests should deserialize a reply with a null series and one with the series left out, and check that the history round trip of a film keeps an empty series.